The server game type list is being reworked across the project, and this mapping code still special-cases the old members MsxyEasy, MsxyDevil and Hall. Server types with no client game type must still map to Unknown instead of throwing. The hall page must still display "大厅".

Right now the conversion from ServerGameType to GameType returns GameType.Unknown early for Unknown, MsxyEasy, MsxyDevil and Hall. Every other value goes to a First lookup, which throws when no client game type matches. The display-name helper shows "大厅" when the hyperlink's gameType is Hall. Otherwise it falls back to serverName and then to the enum's ToString. Under the reworked server types, the values that have no client counterpart are PHZ_20, PHZ_21 and HallPage. The hall page is HallPage, so both the guard and the hall check have to name those values.

I could make the lookup FirstOrDefault instead, but that would quietly turn any genuinely missing mapping into Unknown. I'd rather keep the explicit list, so a forgotten mapping still fails loudly. Other call sites, such as the mahjong layout switch and the high-score lookup, are updated to the new member names alongside this. I should probably also check whether any other new server type lacks a client mapping. A test should cover three things. Unknown, PHZ_20, PHZ_21 and HallPage each convert to GameType.Unknown without throwing. A HallPage hyperlink yields "大厅". A non-hall hyperlink with a null serverName yields the enum name.